The web service's server-event handler still refers to the old AuServerEventReason values for device status changes, received IR commands, and enrollment and unenrollment messages. The mHome/mServer API now names these reasons differently, so this code no longer builds against it. The handler needs to follow the current event names and keep producing the same "event-change", "event-ir" and "enrolled-list" messages for clients.

The switch on msg.Reason maps four server event reasons to client message types. A device status change becomes "event-change" with id#state content. An IR command becomes "event-ir" with adapter#data. Enroll and unenroll both become "enrolled-list", filled from the adapter-msg element's text. The case labels still use the AE_-prefixed names (AE_DEVICE_STATUS_CHANGE, AE_COMMAND_RECEIVED, AE_BEGIN_ENROLLMENT, AE_BEGIN_UNENROLLMENT). The enum now uses names like DEVICE_CHANGE_STATUS, MESSAGE_IR, MESSAGE_ENROLL and MESSAGE_UNENROLL, the same move that replaces ServerExited with SHUTTING_DOWN elsewhere. The fix is to rename the labels one for one.

Each case body stays as it is, with the same type strings and the same XML tag lookups. Enroll and unenroll should keep falling through to one case. I'm assuming each new name means the same thing as the old one it replaces. That is the part to verify against the enum, especially that MESSAGE_ENROLL means the start of enrollment and that the payload tags (id, adapter, adapter-msg) haven't changed. Other switches on AuServerEventReason across the project probably need the same renames. A test should feed each reason in and check that the type and content strings come out as before.